Parsing a stored color string like "[300, 0, 0]" currently throws instead of falling back to the stored value, because a component above 255 reaches the color constructor. Out-of-range components should be treated like any other unparseable input and fall back quietly, so a bad setting doesn't crash.

Right now the code matches the string with a regex that has three groups. It parses each group with int.TryParse and passes red, green and blue straight to Color.FromArgb. TryParse accepts 300, so the value gets through, and Color.FromArgb throws ArgumentException for any component above 255. The existing comment even says so: "[300, 0, 0]" does not fall back to the stored value. The fallback path that follows the if block is never reached for that string.

I'll add the upper-bound checks to the same condition, so any component over 255 drops through to the existing fallback. I prefer that to wrapping the call in a try/catch, because the condition already acts as the validity gate. I'll also rewrite the comment to describe the new behaviour. Negative values would also make Color.FromArgb throw, so the regex probably needs a look to see whether it can match a minus sign. Tests should check that "[300, 0, 0]" returns the stored value, that 255 in each slot is still accepted, and that a normal triple still parses.